When I pan a chart with the mouse wheel (the non-zoom wheel action), the start date picker follows the new range, but the end date picker keeps the old end date. The navigation UI then disagrees with what the chart shows. Both date pickers should reflect the panned range.

After a wheel navigation on the active document, the code checks whether the Ctrl state differs from NavigationMouseWheelZoomWithCtrl. If it differs, the wheel pans, and only UpdateStartDateUI is called. If it matches, UpdateStartDateUI and UpdateEndDateUI are called, along with refreshes of duration, interval and zoom. Panning shifts the DateRange, so EndDate changes too, and skipping UpdateEndDateUI leaves the end picker stale. The fix is to call UpdateEndDateUI with SharedInfo.DateRange.EndDate in the pan branch as well, and to update the comment to match.

I am not collapsing the two branches into one. Duration, interval and zoom should not change on a pan, and the zoom branch does extra work. The same XOR logic exists in the DocumentChart class and needs the same edit there. A test should perform a wheel pan with the Ctrl state opposite to the setting. It should check that EndDate moved and that UDEEndDate.DateTime equals the new EndDate, then restore the original range.